The designer tests never check what happens when the settings switch anonymous access off with the text "false". An anonymous request for a session should then be refused. Without a test, a settings reader that treats any value as "on" could slip through unnoticed.

The nearby tests start a DesignerHost with an EnableAnonymousAccess setting and ask for a session through /api/session/access with configId=1 and verticalId=0. Other tests use an empty <EnableAnonymousAccess/> element to allow anonymous users. None of them covers the explicit text "false". Because an empty element already means "allowed", I suspect the setting is probably read by checking whether the element is present, not by parsing its value. If so, "false" would quietly allow anonymous access.

I am adding one test. It starts the host with "<EnableAnonymousAccess>false</EnableAnonymousAccess>" and no seed data. It sends the same access request and asserts that the reply contains "has been denied for anonymous users". The test should pin down only that the refusal reaches the caller, so it checks the message text and not a status code. The settings parsing may still need a look if this test fails.